The API25 background task service still validates its XML against schema identifiers from the old naming scheme: IshBackgroundTask_IshRequestedMetadata, IshBackgroundTask_IshFilterMetadata, IshBackgroundTaskList and IshBackgroundTaskDataObjects. The schema identifiers have been renamed to one consistent, per-entity scheme, and the other API25 services (events, annotations, user roles) already use it. This service must do the same, so that it builds against the renamed identifiers. Getting a task, finding tasks and retrieving data objects must keep checking the same input and output XML as they do today.

Today the background task service calls Schema.Validate with four schema identifiers. Before building the requested-fields object, it checks xmlRequestedMetadata by ref against IshBackgroundTask_IshRequestedMetadata with the flag set to true. In the find path it checks xmlMetadataFilter against IshBackgroundTask_IshFilterMetadata, and it does this before either field object is created. It checks the outgoing task list against IshBackgroundTaskList. It checks the data-objects result against IshBackgroundTaskDataObjects. The logic around these calls is fine. The problem is only the names: the SchemaId values are moving to an upper-case ISH prefix with one entity-specific name per schema. The event service is moving to ISHEventRequestedFields and ISHEvents, annotations to ISHAnnotationRequestedFields and ISHObjectsAnnotation, and user roles to ISHGeneralRequestedFields and ISHObjectsUserRole. This file has to follow.

I map each old name to its counterpart. The requested fields become ISHBackgroundTaskFields, the filter becomes ISHBackgroundTaskFilterFields, the task list output becomes ISHBackgroundTasks, and the data objects become ISHBackgroundTaskDataObjects. I could keep the old members as aliases in the enum to avoid touching callers. That would leave two names for one schema and go against the cleanup the other services are doing, so I rename the call sites instead. The new task-list name differs in wording from the old one. I still need to check that ISHBackgroundTasks points to the same XSD as IshBackgroundTaskList, so that valid output is not rejected. The same check applies to the requested-fields schema, whose new name drops "Requested".

The argument names and the by-ref use stay exactly as they are. The boolean argument also stays true on both input validations. The annotation service now passes that parameter by the name allowEmptyXml, so true here probably means an empty document is accepted, as it is now. Unlike the event and user role services, this file already passes the flag, so only the identifiers change. The ToCore conversion of userFilter and the output checks are unaffected. Any other place that refers to the old background-task identifiers, such as other API versions or tests, probably needs the same rename and still needs a look.

Tests should cover four cases: GetBackgroundTask accepts well-formed requested metadata and an empty one; Find rejects a malformed filter before any query runs; output for a real task passes the task-list validation; RetrieveDataObjectByIshDataRefs output passes the data-objects schema. Together these show that each renamed identifier resolves to the intended schema.